The import worker and the other sync and exchange code still depend on our own GaldaTix.MySql namespace for MySQL access. We want them to use the standard MySQL connector's client namespace directly, so the projects build and run against that library and no longer need the in-house wrapper.

The import worker holds primaryMySql and secondaryMySql, and its MySQL types currently resolve through the using directive for GaldaTix.MySql. I am switching that directive to MySql.Data.MySqlClient, as in the other exchange and sync files. This only works if every MySQL type name this file uses also exists in the connector with compatible members. I still need to check that, especially for any helper or extension method the wrapper provided beyond the plain client classes.

The constructor picks the debug log's target as Service.Log or Utils.Logging.Log.Null. The second is a partially qualified name that depends on walking up from the enclosing namespace. Once the imports change, I would rather not depend on how that lookup resolves, so I am writing it as GaldaTix.Utils.Logging.Log.Null. The first check is that the project compiles. Beyond that, the worker should still route the debug log to Log.Null when advanced logging is off and to Service.Log when it is on.